The tag library and the app's own helper namespaces have moved from the Jalnotor names to Ela names. The LoRa NFC parameter screen still refers to the old namespaces and to the old header constant, so it no longer builds. It should build against the new names. The section title it shows at the top of the parameter list must stay exactly as users see it now, and every LoRa property row must keep appearing only when the tag has that property.

Right now this LoRa parameter code imports DeviceManagerMobileUi.Jalnotor and several JalnotorTagClassLibrary.JalnotorTags namespaces: Common.Json, Bluetooth, Lora and Lora.Configuration. It also has static imports of TagLoraConstants, TagLoraRules, TagLora and TagLora.LoRaProperties. When it builds the rows, it first adds a header-only Parameter whose Header is HeaderConstants.JALNOTOR. The library now lives under ElaTagClassLibrary.ElaTags, the export code has moved to DeviceManagerMobileUi.Ela.Export, and HeaderConstants renames JALNOTOR to ELA. None of these old references resolve any more.

I'll point every import at the matching Ela namespace and use ELA for the section title. The nested static imports need the same path under the new root, or the unqualified rule and property names used further down stop resolving. I considered keeping the old names alive with using aliases. That would leave two spellings for the same thing across the app, and other files are already switching outright, so a plain rename is cleaner. The constant keeps the value "JALNOTOR", so the on-screen title doesn't change even though the identifier does.

A build is the main check, but a test should also confirm the list still starts with a header-only row reading "JALNOTOR" and with no PropertieName, since validation and write-back skip rows like that. It should also confirm that property rows are still added only when the property exists on the tag. Other files may still reference the Jalnotor names, and those still need a look.